When a property set's string form is stored as a string property inside another property set, it does not survive a round trip. After parsing the outer set, the inner value is missing its nested wrapping. The inner set then cannot be rebuilt with its original values, for example a string containing a semicolon. Nested property sets should come back intact.

The parser walks the character array and tracks nDepth. On seeing "<:<" it increments the depth and skips the marker. On ">:>" it decrements, and when the value closes it stores it into propValue's owner and starts a new builder. The problem is that the markers are swallowed at every depth, not just the outermost. An inner "<:<...>:>" therefore loses its delimiters in propValue. When that string is later parsed as its own property set, a value like "gate;north" is no longer wrapped and splits at the semicolon. Depth tracking alone is not enough. The inner delimiters have to be kept as part of the value text.

The fix I want is to append "<:<" to propValue whenever the depth was already nonzero before incrementing. In the closing branch, ">:>" should be appended in the else case, where the close does not end the outer value. The outermost pair still stays stripped, so existing flat sets parse the same. The test should nest a set holding "gate;north" and an integer inside another set's string property, serialize and deserialize the outer set, rebuild the inner one, and check that both values come back.